When several services fail during parallel preloading, only one failure is counted and reported, because only the first exception reaches the handler. Every failed service should be counted, so that the error evaluation afterwards reflects how many preloads actually went wrong.

Right now the method awaits Task.WhenAll over every service's Preload call inline. It catches PreLoadingException, traces it and passes it to ExceptionOccurred once. Awaiting a WhenAll task rethrows only the first inner exception, so if three services fail, EvaluateErrors sees one. The existing comment even admits this. To fix it, I keep a reference to the combined task before awaiting it. Inside the catch, I read preloads.Exception.InnerExceptions, filter to PreLoadingException and call ExceptionOccurred for each one. I'd rather do this than wrap each Preload in its own try/catch, because it keeps the parallel shape and the single trace on the activity.

The Exception property is non-null here because the task faulted. The catch still filters on PreLoadingException for the first exception only. If the first failure is some other type, nothing is counted, and that behaviour stays as it is. A test should make two services throw PreLoadingException and check that ExceptionOccurred runs twice.